The lab building has no end-to-end test for research, and the research popup cannot reliably hand out its tabs. Its tab container only discovers its tabs during Init, so a lookup such as GetTab(0) made before then, for example while ResearchPopup is still initialising, finds nothing or fails. Tab lookups should work whatever the order. There should also be a test that covers the full flow: start a battle research with a hero, pay gold, then finish it with runes and see the level go up.

Today the tab container fills its tabs list inside Init. When the list is null or empty, Init collects every UITab under the object, inactive ones included. GetTab(index) and GetTab<T>() read the list directly. If something asks for a tab before Init has run, GetTab(int) throws on a null list, and both lookups find nothing on an empty one. ResearchPopup's own Init probably reaches its tabs that early, so the lookup has to stand on its own.

I will move the lazy discovery into a private helper and call it from Init and from both GetTab overloads. Any caller then gets the tabs found under the object no matter when it asks. I prefer this to reordering ResearchPopup's initialisation, because it fixes every early caller at once. Init keeps its old behaviour: a list filled in by hand in the inspector is still left as it is. One edge case remains: if no tabs exist at all, the list stays empty and the helper searches again on each call. That costs little.

The test opens the lab and takes the ResearchTab from the popup. It waits for ResearchCells, then matches the BATTLE research by the last word of the title. It taps research_btn, confirms once a hero is selected, and checks two things: a RESEARCH_BATTLE task targets that research, and gold drops by Need_gold. Next it finishes the task through BuyResourcePopup's rune_btn and SkipPopup's OK. It asserts the level rises by one, runes decrease, the task is gone, and the title shows level + 2.